Several local variables in the connection-related Cocoa UI code have names that say the opposite of what they hold. In the recent-connections (MRU) list, `W` holds the item height and `H` holds the width. The render profile variable is misspelled `rpofile`. In the new-connection dialog, `tlist` collects SSH destinations, `slist` collects Telnet destinations, and `ipstr` actually carries an error message. This makes the code easy to misread and risky to edit. Names should match their meaning, and behavior must not change.

In the MRU list method, `W` is 40 and `H` is 312. The code uses them in swapped roles. The document view's frame is `H` wide and `W * list.Count` tall. Each `MRUItemPanel` is `H` by `W`, placed at y = `(list.Count - i - 1) * W`. The content size is `H + 8` by `W * list.Count + 28`. The arithmetic is right, but the letters suggest the opposite axes. I'll rename them to `itemHeight` and `itemWidth` and touch every use, so each CGRect and the CGSize keep the same values. In the click handler, `rpofile` becomes `profile` in the declaration, in both branches of the try/catch, and in the call to `CreateSessionAndConnect`.

The dialog has the same problem, so I'll fix it at the same time. In `AdjustAuthTypeUI`, `f` and `pub` become `use_key` and `use_password`. `pub` is misleading there, because it tracks the password button, not a public key. In `FillHostNameList`, `tlist` gets SSH destinations and `slist` gets Telnet ones, so they become `ssh_list` and `telnet_list`. `ipstr` receives the failure message from `TryResolveName`, so it becomes `msg`. The inline comment that apologised for the mismatch gets a plain explanation instead.

I'm deliberately not turning the sizes into constants or restructuring anything. That would widen the change beyond a mechanical rename. The main risk is a missed or swapped occurrence, especially in the CGRect argument order. The check is that the MRU window and panel geometry, the chosen render profile, the auth-type toggling, and the host-name list behave exactly as before.